The test harness cannot check how the mods treat the camcorder's own camera once the player is inside the facility. CullFactory, BetterScanVision and JLL all act per camera. Nothing lets a script enter the facility after landing, and nothing reports what each camera actually renders with. We need a way to go inside and then see, for every camera, the scan light's state and the rain cloud's distance. That would show whether the camcorder's feed is treated like the player's view or kept apart from it.

Today the command switch handles things like "monitors", which lists what each renderer shows, but nothing sets player.isInsideFactory. So the indoor behaviour of CullFactory never comes into play in a run. The mods hook camera rendering, so their effect only shows during a frame. Inspecting the scene afterwards would report a single state rather than the state each camera draws with. I'll add an "enter" command that sets isInsideFactory only when World.Round.inShipPhase is false. It prints either "inside the facility" or "you cannot enter from orbit", so the test can pick up the outcome from the printed lines.

For the observation I'll subscribe to RenderPipelineManager.beginCameraRendering, let World.Wait(0.2f) run frames, and then unsubscribe. Each time a camera begins rendering it records one line: the light named "BetterScanVisionLight" with its HDAdditionalLightData lightDimmer, or "off" if the light is disabled, and the distance from World.RainCloud to the camera. Lines repeat frame after frame, so I print only the Distinct ones. Edge cases: the scan light may not exist, so that part is skipped. RainCloud is null unless the mods are loaded, so that part is skipped too. Rendering happens on the main thread, so the list needs no locking.

World needs a RainCloud property. The rain effect also needs a JLL JClientAttatchedObject whose target is the cloud, built only when ModsLoaded, behind a NoInlining method so the JLL type isn't touched without the mods. The test then lands on Experimentation, enters, and runs the new command. It expects MainCamera to get dimmer 1.0 with the cloud 1.6 m away, and the camcorder's "Camera" to get dimmer 0.0 with the cloud 0.0 m away. It also expects culling to run for "Camera".